When the document is saved, a transaction with an empty category, subcategory, note, payee, spender, reminder text or tag can end up with the value of an earlier transaction written in its place. The file then holds data the user never entered, and it shows up after reopening. This applies both to ordinary transactions and to the transactions written from the scheduled or recurring list. Empty fields must be stored as empty. Also, when saving fails, nothing tells the user today. They need a clear, translated warning that names the file that could not be written.

The save routine walks the transaction list and writes each field through the binary writer. For the text fields it uses a run of local strings: catname, subcatname, descrname, payeename, spendername, rname, tag1name, tag2name and tag3name. Each is assigned only when the item's property is not null, as in `if (item.Category != null) catname = item.Category;`, and is then written right away. The scheduled-transaction block does the same thing through item.BTrans.

The cause is that these locals are not reset for each item. They are probably declared once before the loops, perhaps set to "". When an item has a null Note or Tag2, the assignment is skipped and the writer sends out whatever the last non-null item left in the local. So one transaction's payee or tags bleed into later ones. In the scheduled block this can even carry values over from the last ordinary transaction, if the same locals are shared, which seems likely. Null is a normal state for these optional fields, so this is not a rare case.

I will make every assignment unconditional: `catname = item.Category ?? "";` and the same for each of the nine fields, in both blocks. I could instead reset all the locals at the top of each loop pass. But that keeps the guarded-assignment pattern, and someone adding a field later can easily forget it. Putting the null-coalescing on each line ties the value to the current item and keeps what goes to the file clear. Writing "" matches what the old code wrote for a null on the very first item, provided the locals start as "", so files already on disk and the reader should be unaffected. rname is still written without EnPW, as it is now. I am only changing where its value comes from. Account is still passed straight to EnPW with no fallback, and I am not touching that here.

The second problem is the bare `catch { }` around the whole save. Any I/O failure, such as a locked file, a read-only location or a vanished drive, is swallowed. The user thinks the save worked. I want a warning box that uses Microsoft.Windows.Controls.MessageBox, like the rest of the UI, with localized text from MainWindow.Lang under keys "1735", "1737" and "9800". If a key is missing it falls back to English defaults ("Unable to access the", "file.", "Warning"). It shows OK and the exclamation icon, and the message includes fileName. I use TryGetValue and keep the defaults so that a missing language entry cannot throw inside the catch. After the catch the method still sets needUpdate to false and removes the last entry from Transactions, so the cleanup runs whether or not the save succeeded. NeedDocumentSave is cleared only inside the try, so on failure it probably stays set. I still need to confirm that this is what the callers expect.

No other file needs to change, apart from checking that the three language keys exist in the translation tables. If they are missing, the English defaults cover it.

A test should save two transactions where the first has all optional text fields filled and the second has them null. It should reload the file and check that the second comes back with empty strings, not the first one's values. The same test should cover a scheduled item that follows an ordinary transaction. A second test should point the save at a path it cannot write and check that the warning appears and names the file, instead of the failure passing silently.